Several identifiers in the road and camera scripts are misspelled ("verticles", "totalRoadLenght", "tranform"). The typos make the code harder to read and search, so they should be spelled correctly everywhere they appear, with no change in how the game behaves.

In LevelController, the method that bends the road mesh copies mesh.vertices into an array named verticles. It builds a same-length newVerticles array. For each vertex it takes the vertex z plus the mesh filter's world z, and shifts the vertex by roadCurveX and roadCurveY evaluated at z / levelLength. It then writes the array back and recalculates normals and bounds. The names are only local variables, so renaming them to vertices and newVertices touches nothing outside the method. I keep the logic exactly as it is and rename every use, so no stale reference survives to break compilation.

The same cleanup covers totalRoadLenght in CameraController, a private field used only in that class, and the tranform field of World.WorldPointData. That one is public and serialized, so I still need to check whether existing scenes or prefabs lose their assigned transforms after the rename. No new test is needed beyond the project compiling. The bent road geometry and the camera curve offset should come out unchanged.